Quick-edit fields for string, colour, material and time parameters are paired with the boolean component template. Anything that builds on that template, probably spawning or describing the matching component, treats these fields as if they held a true/false value.

These four field kinds should each use a template that fits their own value type: text, colour (also for material), and date.

The control factory should also work with the reworked widget and logging API the rest of the quick-edit code now uses. Failures while creating a field should still be logged, and the factory should still return no widget in that case.

Today the factory builds a ParamWidget and creates the element and template inside a try block. On any exception it calls ErrorLog.Log and returns null. Otherwise it returns the widget only if widget.Element() is non-null. In CreateElement, the String, Colour, Material and Time cases each build a typed Binding and a matching editor: EditableText, ColourWidget, ColourWidget again, and DateTimeWidget. Each one then sets its template with ComponentTemplate.ForBoolean. That is a copy-paste slip. A Binding<string>, Binding<Color> or Binding<DateTime> is handed to the boolean template, so whatever uses the template sees the wrong kind of value.

The fix for the templates is to give each kind the template for its value type. String gets the text template. Colour and Material both get the colour template, because material is edited through its diffuse colour. Time gets the date template. I need to confirm that ComponentTemplate offers ForText, ForColour and ForDate with signatures that accept these bindings. If it does not, those methods have to be written alongside this change.

The same file also has to follow the API change happening around it. The other quick-edit code is moving error reporting to App.Dialogs.Logger.LogException, so the catch here should use it too. That keeps the behaviour of logging and then returning null. DataEditorSettings has become a set of methods, and this file already calls DomainModeSetting(), VectorModeSetting() and SecondaryVectorMode() as methods, so those stay as they are. On the widget side, I'm switching to the property form of Value, Element and Adapter.ElementType. Those should be properties, not methods, but that still needs a look in ParamWidget and its adapter to be sure. This touches the Material getter and setter, CreateAccessor and CreateTextControl.

For Domain, Point and Vector, the current code calls an overloaded ParamFactory.Create, and the overload is picked from the binding's type. I'm replacing those calls with explicitly named CreateIntervals, CreatePoints and CreateVectors. That makes the intent readable at the call site and avoids relying on overload resolution across Interval, Point3d and Vector3d. I'd rather have named methods than keep a generic Create, since other factory calls are already named: CreateInteger and CreateNumber. Whether the old overloads are still used elsewhere, or can be dropped, needs checking. The text-mode fallback to CreateTextControl and the item templates for the spare component ids stay exactly as they are.

A few edge cases need attention. The Material binding must still work when the current value is not a GH_Material. In that case it reads White and builds a fresh DisplayMaterial, and property access must keep that null-conditional chain. CreateTextControl must still clear the value on an empty string. It must still store a GH_String when the element type is an interface or abstract, and otherwise cast through a freshly created instance. Switching ElementType to a property must not change that branching.

Tests should check several things. String, Colour, Material and Time fields each get the text, colour, colour and date template respectively, and none of them gets the boolean one. Domain, Point and Vector fields in non-text mode produce the interval, point and vector editors, and in text mode they fall back to the text control. A throw during element creation is logged and yields null. The text control clears on empty input and falls back to GH_String for abstract element types.